The UI test classes each build the application's AppControl themselves. MainFormTests, WorkspaceTests, ToolJobsTests and DialogsTests repeat the same steps: load AppUserSettings in two steps, then create an AppControl with fresh data source, provider manager, shortcut and task collections. The copies differ only in layout, and one of them is spelled out with fully qualified names. If SplashForm ever changes how it builds this, every copy has to be found and fixed the same way. The tests should get one shared way to build the app "as SplashForm makes it," so they stay consistent.

Right now MainFormTests has a private static NewAppControl that news up AppUserSettings, calls LoadStep1 and LoadStep2, and passes the result with a new UserDataSourceCollection, Manager, ShortcutCollection and TaskCollection into AppControl. WorkspaceTests repeats this inline in its constructor, ToolJobsTests repeats it inside Create, and DialogsTests has its own LoadSettings plus one very long fully qualified construction. All these classes already derive from UserFolderTest, which moves the user folder and sets the licence edition. That base class is the natural home for the helper, because the settings only make sense after it has redirected XDG_CONFIG_HOME.

So I'll put LoadSettings and CreateAppControl on UserFolderTest as private protected static, which keeps them visible to the derived test classes and nowhere else. Then MainFormTests can drop NewAppControl and call CreateAppControl at its three call sites. Its using lines for Data.Providers, DataSources and Tasks are now unused and can go, and the base file takes them on. DialogsTests can lose its private LoadSettings, since the base's LoadSettings covers any remaining callers there, probably. I could have made a static helper class instead, but the base class already ties these tests to the redirected user folder, and that is the precondition that matters.

Each call must still build fresh collections, because tests such as TheWindowBoundsSavedOnClosingAreThoseOfTheNextStart create two forms in a row and rely on the second one rereading the saved settings. Reusing a cached AppControl would hide exactly what that test checks. No new test is needed. The existing MainForm, Workspace, ToolJobs and Dialogs tests should pass unchanged, which shows that the shared helper behaves like the copies it replaces.